The RGB-to-HSL conversion in the colour helper is hard to read and easy to get wrong. It stores hue, lightness and saturation in local variables named r, g and b, so the lightness test reads as if it checked green and the return statement appears to mix up its arguments. Several hue branches in it, and in the conversion above that computes fH, also contain a doubled self-assignment. I want the code to say what it computes, with no change to any result, so that later changes to the colour maths can be reviewed with confidence.

RgbToHsl normalises the channels to 0–1 as fR, fG and fB and finds min and fMax. It then works out three values held in locals named r, g and b. The r variable takes the hue from the branch chain, with offsets of 0, 360, 120 or 240 degrees. The g variable takes 0.5 × (fMax + min), which is lightness. The b variable takes saturation: it is zero when g is 0 or fMax equals min, (fMax − min)/(g × 2) when g is in (0, 0.5], and (fMax − min)/(2 − 2g) above that. The method returns new ColorHSL((int)r, (int)(b * 255), (int)(g * 255)). That is H, S, L order and it is correct, but with these names it looks like channel order has been scrambled. The fMax == fG and fMax == fB branches write "r = r = …", and the conversion above that assigns fH has the same "fH = fH = …" pattern. Both are harmless but they look like typos.

The fix is a plain rename. I will use h, l and s for hue, lightness and saturation, and collapse each doubled assignment into a single one. I will leave the arithmetic alone: every expression, comparison and constant stays as it is, and so do the int casts and the ×255 scaling. I also considered reordering or restructuring the branches, for example folding the two fMax == fR cases together. I decided against it, because that would be a behaviour question, not a naming one, and it would make this change harder to check. The comments about black, grey and white and about the H, S, L return order still hold after the rename.

The rename covers all uses inside the method: the initial zeroing, each hue branch, the lightness line, the saturation reset and its three branches, and the return. If I miss one, C# will either fail to compile or leave a stale name in place, so I will read the whole method once more after the edit. Callers only see ColorHSL, so nothing outside the method needs to change. This fits the other naming clean-ups going in at the same time, such as the hsl parsing locals that become sText and lText.

A test should pin down that the output is unchanged. It should cover black and white, where fMax equals min or lightness is 0, and a mid grey. It should also cover pure red, green and blue, a colour with lightness below 0.5 and one above it, and a red-dominant colour with fG < fB, which takes the +360 branch. For each of these inputs the H, S and L values from ColorHSL should match what the current code returns.